Adding a new employee type always fails. The insert into HREmployeeType asks the database to return RowVersion and then tries to read that value as an integer, so the method ends in its catch and reports -1. Saving an employee type should report success correctly, so that callers can tell whether a row was actually written.

Right now the insert method builds an INSERT into the schema's HREmployeeType table with a trailing "returning RowVersion". It runs it through _dataContext.GetData and returns int.Parse of the first cell of the first row. A row version is not something int.Parse can reliably turn into an integer. If the clause returns no row, indexing Rows[0] throws as well. Either way the bare catch swallows the failure, and the caller sees the -1 path. The table has no integer key to return, so there is nothing meaningful to parse. I'll drop the returning clause and run the statement with _dataContext.ExecuteNonQuery, returning the affected row count. Parsing some other column isn't an option, because no integer identity exists to hand back. The parameter list stays the same.

Callers that treated the return value as an ID need a look. After this, a successful insert should return 1, not an identifier. Any code that stored or compared the old value will probably need adjusting. I should also check that ExecuteNonQuery accepts the same name/value parameter pairs that GetData does. A test should insert a valid employee type and expect 1. It should also confirm that a failing insert, such as a duplicate EmployeeTypeID if that column is constrained, still returns -1 through the catch.